After running the auditorium preview or inserting blocks, the active drawing is left in a broken state and AutoCAD can become unstable or crash. Separately, the rows are not laid out at the intended depth: the working copy of the user's line that is extended for placement and legends comes out the wrong length. The active drawing should stay usable, and the extended curve should reach the requested depth.

In three places the code wraps the active document's Database in a using statement. That is the case for db in the preview branch, db before Wblock into dbPrev, and dwb in InsertBlocks. Leaving each block disposes the database that AutoCAD still owns, so later access to the drawing fails. These are not databases we created, so we must not dispose them. I will drop the using on each and keep the plain brace scopes. That avoids reindenting the bodies and leaves the transactions' own using blocks as they are. The dbPrev database we create ourselves still needs to be disposed by its owner, and I should check that it is.

The other bug is objCurve.Extend(dLineDepth). Curve.Extend(double) takes a parameter value, not a length. Passing a depth moves the end to an arbitrary parameter. I will turn the wanted length into a parameter. The code divides the missing length (dLineDepth minus GetDistanceAtParameter(EndParam)) by the first-derivative magnitude at the end and adds that to EndParam. For a straight line that magnitude is constant, so the result is exact. For polylines it is only a tangent approximation, which I accept for now. I still need to check that the surrounding condition only reaches here when dLineDepth is longer than the curve. A test should confirm the active drawing stays usable after preview and insert. It should also check that the cloned line's length equals dLineDepth while the user's original line is unchanged.